Importing staff master data fails when a staff member has no badge, which is recorded as MediaID -1. The first import of such a member goes through, but the next import of the same data breaks. Repeated imports should work, and the stored staff IDs should stay correct.

In the code that reconciles stored staff rows against the incoming list, each row's MediaID column is read with uint.Parse. A row stored for a member without a badge holds -1, so on the second import, when that row already exists, uint.Parse throws. The same parse appears in two places, the removal pass over listStaff and the per-staff lookup, so both need fixing. The comparison with staff.MediaID is probably meant to be signed anyway, since -1 is the "no badge" value. Parsing as int matches that and keeps -1 comparable. Skipping negative values or catching the exception would hide the row from reconciliation and could leave stale or duplicate data.

The test should store a list containing a member with MediaID -1 twice in a row. Both calls must return true, and GetStaffIds must then return exactly 1 and 4. Any other columns in these methods that are parsed as unsigned still need a look.